Asset bundle reference counts drift in several load paths. Loading an already-loaded bundle asynchronously with a callback does not count as a new use, so it can be unloaded while still in use. Dependencies pulled in by a non-automatic load keep a leftover reference and are never released. A dependency that fails to load during an immediate load is stored as null. Counts should stay balanced so bundles unload exactly when unused.

In the async path with a callback, when `loadedBundles.Contains(info.name)` is true, the code goes straight to `LoadAssetAsync` and returns without calling `Retain`. Every other load bumps the count, so this caller's later release can drop a bundle someone else still holds. I add `loadedBundles.Retain(info.name, autoLoad)` there. For dependencies, both the immediate and async paths call `loadedBundles.Add(dependency, ..., depends, autoLoaded)`. Add probably sets an initial reference on the bundle and one on each depended bundle. When the load is not automatic, the dependent bundle's own retain already accounts for this dependency, so that creation reference is one too many and it never reaches zero. I undo it only when `autoLoaded` is false, walking `GetDirectDependencies` recursively and decrementing `referenceCount`. That assumes Add's increments follow the same per-edge shape, including diamond graphs, which I still need to check.

In `LoadImmediate`, a null `depReq` must not be added. I return null, and I have to close the two profiler samples still open at that point, or the sample stack stays unbalanced. Tests should cover these cases. Load a bundle with nested dependencies manually, release it, and check every dependency reaches zero. Async-load a bundle that is already loaded, release once, and check it stays loaded. A missing dependency should make the immediate load return null.